The method that drains the PCAN receive queue is public, so code outside the class can read frames while the background read loop is also reading. Frames should be taken from the adapter and handed to ProcessMessage only by that loop, in one place.

Today ReadLoop spins while m_Reading is set and calls ReadMessages, then sleeps for 1 ms. ReadMessages is public. It calls PCANBasic.Read until the status is no longer PCAN_ERROR_OK and passes each frame to ProcessMessage. Because it is public, any caller can drain the same handle from another thread while the loop runs. ProcessMessage could then run on two threads, and frames could be consumed out of the loop's order. The simplest fix is to fold the drain into ReadLoop and make it private, rather than guarding the shared method with a lock. Keeping the separate method while hiding it would also work, but it adds nothing once the loop is its only user.

I still need to search for any remaining callers of ReadMessages, probably in tests, and move them to rely on the running loop. One edge case is that m_Reading is only checked between drains. On a busy bus, stopping waits until the queue empties. A test should check that every queued frame reaches ProcessMessage in arrival order, and that clearing m_Reading ends the loop.